The minimum-quota / annual-quota block (tblTextblockscuotaminimacuotaanu49) never appears for articles 44 or 164E. It should be shown whenever the article (A3085SCuot) is 44 or 164E and hidden otherwise. That way users filling in those articles can see and enter the quota fields.

The test that makes tblTextblockscuotaminimacuotaanu49 visible joins two string comparisons on A3085SCuot with a non-short-circuit `&`. So it requires the value to equal "44" and also "164E" at the same moment. That can never be true, so the visible branch never runs. The else branch hides the table only when the value is neither 44 nor 164E. For 44 and 164E the table just keeps whatever visibility it had before, which the comment there describes as intended.

The fix is to make the condition an OR (`||`), so either article turns the table on. The inner check in the else branch already excludes 44 and 164E. With the OR in place that inner check becomes redundant, but it is harmless, so I leave it. I only reword the comment to say the table is shown for 44 or 164E. RTrim still handles trailing spaces.

A test should check three things:
- visibility is 1 for "44" and for "164E", including trailing blanks;
- the table is hidden for any other value;
- a value of 44 or 164E makes it visible even when it was hidden before.